On non-owning clients, the zombie's setup keeps running after the script disables itself. It then sets up animation and plays the spawn animation locally, which it should not do on a remote copy. The owner also loses track of which animation is current after spawn. Remote copies should skip local setup, and the owner should know the spawn animation is playing.

In the setup routine for sc_zumbi, when networkView.isMine is false the code sets enabled = false. Disabling a MonoBehaviour does not stop the method that is running, so execution falls through. The remote copy then grabs the Animation component, sets speeds, plays "born", and calls networkView.RPC("playanim", ...). A non-owner should be driven by the owner's RPCs, not run its own startup. An early return right after disabling is the smallest fix. The guard already exists, and wrapping the rest in an else would only add nesting.

Second, after animador.animation.Play("born") the code never sets cur_anim. Later logic that compares cur_anim to decide whether to play or send a new animation probably sees a stale value. I'll set cur_anim = "born" next to the Play call. A test should check that a non-owned instance does not call playanim, and that cur_anim is "born" after the owner spawns.